The quest menu's setup code in QuestMenu computes a culture value plus tomorrow and next-week dates before filling in the daily and weekly quest slots, but nothing ever reads them. That is dead work and clutter. The quest display should behave exactly as it does now, without the unused values.

In the block guarded by the null checks on ActiveDailyQuests and ActiveWeeklyQuests, QuestMenu fetches CultureInfo.CurrentCulture. It also builds TomorrowDate from DateOfDailyQuests plus one day and NextWeekDate from DateOfWeeklyQuests plus seven days, both converted to universal time. The comment there already admits the dates are never read, and the loops that follow only call AssignQuest on each slot. Deleting these three locals and the comment is the whole fix. I'm not keeping them around for some future countdown display: if a reset timer is wanted later, it should be computed where it is actually shown.

The computations have no side effects beyond reading GameManager properties, so removing them cannot change behaviour. The null guard and the loop bounds stay exactly as they are. A quick check that the daily and weekly slots still populate after opening the menu is enough. The related tidy-ups elsewhere, in GameManager's save path and SkinManager's AppsFlyer call, are independent of this file.